The DelegateCommand class exposes a public property with a misspelled name, CommandParamter, and its doc and inline comments repeat the typo. Callers and bindings have to use the wrong spelling, which is confusing and easy to get wrong. The property should be spelled CommandParameter everywhere, and the fallback behaviour should stay unchanged.

DelegateCommand stores a string in CommandParamter, which the constructor sets from its commandParameter argument. Both CanExecute and Execute substitute that stored value when the incoming parameter is null. CanExecute returns true when no predicate is given, and otherwise passes the possibly-substituted value to _canExecute. The only problem is the name: the property, the class summary and the comment about the fallback possibly being null all say "Paramter". I'll rename the property to CommandParameter and fix both comments, leaving the null-fallback logic and the constructor signature as they are.

A rename of a public property breaks every caller. I considered keeping an obsolete alias under the old name, but that would keep the typo visible in IntelliSense, so I'll do a clean rename. That means I still need to search the whole project, including any XAML bindings or reflection-based lookups by string, for "CommandParamter" and update them. A test should check that a null parameter to Execute and CanExecute results in CommandParameter being passed, and that a non-null parameter is passed through unchanged.